The restore-configuration wizard decides whether a chosen backup is a single .NET configuration file or a zip, but the backup type names talk about sites and site lists. That misleads anyone reading or extending restore. The type names should describe file formats, with restore behaviour unchanged.

Today the wizard page stores the file name, then calls BackupFileHelper.IsApplicationConfigurationFile on it. A file that opens as a .NET configuration file becomes SiteConfiguration. Anything else becomes SiteListConfiguration. Only in that second case is ConfigurationManager.RestoreProgress.FillMap called to fill the wizard's map. The test is about file format, and the comment already says so: one configuration file, or a zip of several. So SiteConfiguration and SiteListConfiguration describe a guess about the content, not what was actually checked. I will rename the enum members to match the format check: ConfigurationFile and ZipBackupFile. I am not adding new values or changing the detection logic, so behaviour stays identical. Any file that is not a valid configuration file is still treated as a zip.

The rename has to reach the enum declaration and every comparison. That includes the restore step that runs under a WaitCursor and, for zip backups, restores only the checked items, cloned. I still need to search the project for any other users. A test should check three things. A configuration file yields ConfigurationFile and leaves the map untouched. A zip yields ZipBackupFile and fills the map. The restore step still takes the zip branch for ZipBackupFile.